Three in-game problems need fixing. Resetting a level fails when the nuclear creature is on the board, because it has no slot counter to return to. A short or still press on a placed creature does nothing, but it should select that creature. When a bug-bar slot is completed, the wrong bar sprite brightens unless the bar's background happens to be a particular number of tiles wide.

The reset routine finds every object tagged "Bug" and parses its name as an int. It then increments bugCounters[id] and decrements bugsOut. The nuclear creature is named "-1", so the increment indexes the array at -1 and throws. That aborts the rest of the cleanup. I'll skip only the counter increment when id is -1. bugsOut still drops and the root object is still destroyed, because the nuclear creature does count as out. A test should reset with a nuclear creature present and check that nothing throws and that the other slot counts come back correctly.

In the touch-release handling, the branch for a short press (timeBugPressed under timeThresholdForMove) or a press that never moved is empty. The creature stays put and nothing else happens. I'll call SelectBug on bugUnderTouch there. That routine probably already handles selection, but I still need to check what it does if something is already selected. The long-drag branch stays as it is.

The slot-completion code brightens bugBarSprites[3 + i * 2]. The 3 assumes two background tiles come before the slot sprites. Writing it as bugBarBgTiles + 1 + i * 2 keeps the current result when there are two tiles and follows the layout if that count changes. I still need to check the code that builds bugBarSprites to confirm the order is background tiles first, then alternating pairs per slot. A test should complete each slot and check that the matching sprite is fully opaque.